Column widths in the price-list grids are not carried over reliably: a width saved from the list window is not always the one read back when the grid is rebuilt, depending on the kind of table open. Each grid type should keep and restore its own widths consistently wherever it appears.

When the grid columns are built here, each width is read from the registry under the price-list location, then "\Coloane\", then tipTabelDeschis.ToString, keyed by column name. The saving side in frmLista_2012 builds the same kind of path from getTipGridCurent.ToString. It also passes getTipGridCurent().ToString() as the registry name to the uniformization dialog. Raw enum names are probably not a stable key. Some grid types are likely variants of one base table, for example the statement's own list, so reads and writes can land on different subkeys. Saved widths then get lost or duplicated.

I want one naming rule for every reader and writer, so I use NumeDeBaza on the grid type everywhere. Patching a single call would let the paths drift apart again. Widths already stored under a variant's raw name will probably not be found after this, which seems acceptable. The read here, the save in frmLista_2012 and the uniformization dialog argument all have to change together. A test should save a width from one variant of a grid type and check that the grid built for the same base type reads it back.